A BGM that fades out into a pause comes back silent, or at the wrong level, when it is resumed. A BGM that fades in while a max BGM volume is set should settle at that max volume. Resuming after a fade-to-pause should bring back the volume the track had before the fade.

When a fade ends in OUT_PAUSE, the fade object keeps the target rate, which is the faded-out level. Its rate no longer says what the track sounded like before the fade, so there is nothing sensible to restore on resume. On every VOL step the channel also routes the computed volume through setVolume. That setter probably does more than assign the audio volume, most likely touching the fade state itself, so the fade in progress is disturbed and never lands on the intended level.

I'll have the fade reset its next rate to the old rate when it reaches the pause state, so getRate reports the pre-fade volume. During a fade step I'll write the computed value straight to m_Data.volume and not go through setVolume. On unpause I'll call setVolume with the fade's rate, so the audible volume is restored along with the state change. Tests should check two things. First, a FadeVolume driven to OUT_PAUSE from 0.8 still reports 0.8. Second, a BGM fading in over 10 frames with max volume 0.5 ends up at 0.50.